The theme code declares a block of namespace aliases at the top of the file. Most of them appear unused, and the ones that are used sit next to plain names: Directory.CreateDirectory is called directly, while path and file calls go through alias names. This makes the file noisier and harder to read. I want the alias block gone and the code to use the ordinary type names, with no change in behaviour.

Below the normal using directives, the file defines seven aliases: WiForms, CsDiags, IOPath, IOFile, SDraw, WiLinq and TasksN. In the theme image code, TitleFile builds the cache path with IOPath.Combine. The availability check uses IOFile.Exists and IOPath.GetDirectoryName, but calls Directory.CreateDirectory with no alias. Because Directory resolves without qualification, System.IO is probably already imported in the header above, so Path and File should resolve the same way. Before deleting the whole block, I still need to search the file for WiForms, CsDiags, SDraw, WiLinq and TasksN. Any use I find has to become a plain name or a fully qualified one.

I prefer plain names over fully qualified System.IO.Path calls because that matches the existing Directory call and the other using lines. One risk is ambiguity: System.Drawing and System.Windows.Forms are both imported, so I should confirm neither brings in a conflicting Path or File type. No behaviour should change. TitleFile should still return library\_art\_themes\<key>.png. An existing cached file should still count as available. A directory that cannot be created should still yield false. A compile of the project is the main check, plus a quick test that TitleFile returns the same path.